The Android fan service and a few neighbouring Android files are hard to read because of sloppy local names. The descriptor-write callback takes a misspelled "addressess" parameter, locals are named "extent", "result0"/"result1", "mian", "x", "v" and "r", and the speed assignment carries a redundant double cast. Some dead locals and duplicated assignments linger as well. These names hide what the code does and make later Bluetooth work harder to review. I want the names cleaned up so each says what it holds, with no change in behaviour for connecting, scheduling, oscillation, speed or firmware update.

The fan service is full of names that hide intent. OnDescriptorWrite spells its parameter "addressess" and uses it three times to index _decriptorWrite. In the ScheduledStop branch, the result of looking up a ScheduledStart entry in device.ActiveModes is called "extent". The oscillation method writes to the COMMAND characteristic on WILLIWAWSERVICE in both branches of an if/else and names the results result0 and result1. The next method has a lone result1. None of this is wrong, but a reader has to decode each name.

My plan is a pure rename. The parameter becomes "address", "extent" becomes "scheduledStart", and every write result becomes plain "result". The two "result" locals live in separate if/else blocks, so C# scoping allows the shared name, and the other method has its own scope. The speed line currently reads (double)((byte)speed.Value). Since byte converts implicitly to double, I can drop the outer cast and assign (byte)speed.Value directly. I still need to check that Speed.Value really is a double, since the removed cast suggests it; if so, the stored value is the same. I'll keep the _decriptorWrite field name as is for now; renaming it would touch more of the class.

The same cleanup fits the nearby Android files. In the Bluetooth state handler, "mian" becomes "fanService". In the clear-button effect, "x" becomes "closeButton" and "v" becomes "motionEvent". In the DFU service, the unused "connected" result of Task.WhenAny can go, since the code checks _executed.Task directly. A duplicate "retry = 0" after the declaration is redundant. "r" becomes "bytesWritten", and the pass-through availableToWrite folds into it. The service-discovery wait should use the existing TIMEOUT_COMMAND constant instead of a literal five seconds. Before swapping it in, I need to confirm that TIMEOUT_COMMAND is a TimeSpan and what it holds. If it isn't five seconds, that one line is a real timing change and should be called out.

Apart from that timeout, nothing should behave differently, so the main check is that everything compiles and the existing flows still work. Worth pinning down are: descriptor-write completion resolving true on GattStatus.Success and false otherwise, oscillation toggling with setToMiddle both on and off, speed being stored as the byte value, and firmware progress still advancing by the bytes TransferData returns.